Two problems show up when several chart controls render at once, or when a chart type cannot show a crosshair. First, the circular image file names and the image saves are meant to be serialized across all renders. However, the object they lock on is probably per instance, so separate charts can be handed the same resolved file paths or collide while saving. Second, the crosshair client script flag should reflect whether the current chart type actually supports a crosshair. Charts need unique image files and a correct crosshair setup.

Render locks on this._LockableStaticObject in several places: around UpdateCircularFilenames on both the Page.MapPath and the Context.Server.MapPath paths, and around the bitmap and img.Save calls. The comments say this lock is on a shared object and is meant to keep concurrent renders from getting the same resolved paths. If the field is an instance member, two UltraChart instances each lock their own object and nothing is shared. I plan to make the field static in the part of the partial class that declares it, which I still need to locate. C# rejects access to a static member through `this`, so every lock site in Render has to change to a bare _LockableStaticObject. I also need to search the other partial files for the same pattern. Using one static lock serializes all image writes in the process. That is the intent, and it is simpler than per-path locking.

For the crosshair, I am adding a private bool, chartTypeSupportsCrosshair. Render sets it from the chart type before it writes the crosshair script flag, and the flag then uses it. The ordering matters because the value must be current for this render and not left over from an earlier chart type. Design-mode renders, and any early-return paths before that point, need a look so the field is never read before it is set.

Tests should check that two chart instances rendering at the same time resolve different circular file names, and that a chart type without crosshair support emits the flag as off while a supporting type emits it as on.